Levels fail to load when the game runs on Linux. The level content path is built with backslashes, and Linux reads those as part of a file name rather than as separators. Level files should resolve on every platform, including Linux, as they already do on Windows.

ContentPath returns RootDirectory + "\\Levels\\". Callers append a levelPath that ends with a backslash (such as "Level1\\") and then a bare xmlName. Windows accepts backslashes as separators, so this works there. On Linux, System.IO treats a backslash as an ordinary character, so the result names a single odd file instead of Content/Levels/Level1/level.xml. I am switching to forward slashes, which both platforms accept, and rewriting the doc comment so the convention and the reason for it are stated. Path.Combine would also work, but the callers already concatenate strings with trailing separators, so keeping that form while changing the separator is the smallest fix.

The "/Levels/" root now matches what MainGame builds for MainGameLoader. Callers still need updating. The levelPath values, probably read from levels.xml, must end in "/" rather than "\\", so I need to check the xml and any hard-coded folder names. A test should confirm that ContentPath plus "Level1/" plus "level.xml" yields Content/Levels/Level1/level.xml and that the file opens on Linux.